The HTML text exporter is hard to read because several locals have names that say nothing about what they hold: color1, tagger1, tagger2, num1, range1 and range2. You have to trace each assignment to learn that one tagger is the token tagger and the other is the same object seen as a classification tagger, or that range2 is the normalized form of range1. Please give these locals names that describe their role. The exported HTML must stay exactly the same. This is a readability cleanup that makes later fixes to the export logic less error-prone.

The exporter has two places with unhelpful names. In the inline CSS helper, a foreground colour is unwrapped into color1. It writes a "color:#rrggbb;" declaration only when the alpha is above zero. In the main export routine, tagger1 is filled from the document's Properties under the ITagger<ITokenTag> key. tagger2 is then that same object cast to ITagger<IClassificationTag>. The routine walks the ranges with a counter, num1, and gets range2 from range1.NormalizedTextRange. For each range it asks tagger2 for classification tags, skips tags that do not overlap, and writes the tag text clipped to the range end. It closes any open span, then writes whatever is left up to LastOffset. When tagger2 is null or returns no tag collection, it writes the whole range as plain escaped text.

None of this logic is wrong. The trouble is that the numbered names hide real distinctions. tagger1 and tagger2 are not two taggers. They are one object, and the second name exists only if the tagger also produces classification tags, which is what turns colouring on. range2 is not a second range but the normalized version of the loop variable, and every offset check uses it. num1 only decides whether a "\r\n" separator goes before the next range. Someone editing this code could easily use range1 where range2 is needed, or test the wrong tagger for null.

So I am renaming the locals to match their roles. color1 becomes foregroundColor, tagger1 becomes tokenTagger, tagger2 becomes classificationTagger, num1 becomes rangeIndex, range1 becomes range, and range2 becomes normalizedRange. I considered more. I could turn the counter into a boolean first-item flag, pull the per-range tag walk into its own method, or fold the cast into the TryGetValue call. Each of those changes the structure, and this pass is meant to change no behaviour. Plain renames are easy to review for that. The existing comments already explain the odd parts, such as startOffset moving past the range end, and they read better with the new names.

There are a few things to check carefully. The new foreach variable range must not clash with any other local named range, and rangeIndex must not clash with anything in the enclosing method scope. The out argument to TryGetValue must point at the renamed tokenTagger. Every use of range2 has to become normalizedRange and none should fall back to the raw range: the overlap test, the Math.Min clip, the LastOffset tail, the plain-text fallback, and the TextSnapshotRange built for GetTags. The post-increment in the separator check stays as it is, so the first range still gets no separator. The same kind of local renaming is happening in a few other internal files at the same time. Nothing outside these methods should need to change, because every name involved is a local.

I have to watch that the colour format still reads R, G and B from the renamed variable in that order. The alpha check must stay a strict greater-than-zero test.

A test should confirm that the output is identical before and after. It should cover several ranges joined by a single "\r\n", and a document whose token tagger is not a classification tagger, which must give plain escaped text. It should cover a tag that runs past the range end and gets clipped, and a foreground colour with zero alpha, which must emit no color declaration. Running these with and without UseCssClasses covers both output modes.